Tests that check the game's output read `GameRun.Log` with `ToString()` while the process's output and error handlers may still be appending to it. A read that happens during an append can throw. One battle test works around this by locking the log itself, but the others don't. Reading the log should be safe from every test without callers having to remember a locking ritual.

Today `Log` is a public `StringBuilder`. The `ErrorDataReceived` handler, and the `OutputDataReceived` handler when the dll contains "GameServer", append to it under `lock (Log)`. Most readers don't take that lock. Most tests call `game.Log.ToString()` bare, and one `BattleTests` case wraps its read in `lock (game.Log)` because the battle keeps logging in the background. A `StringBuilder` read that overlaps an append can throw, so any of those bare reads can fail at random. Pushing the lock into every test is fragile.

Instead I'll make the builder private as `_log` and expose `Log` as a string property that takes the same lock and returns `ToString()`. Both handlers then lock `_log`. Callers get a snapshot string and can't lock the wrong object or forget to lock at all. Every test that calls `game.Log.ToString()` changes to `game.Log`, and the manual lock in the battle test goes away. Each read now copies the whole log, which is fine at test sizes. Tests that check several strings should read it once into a local, as the `ScreensTests` cases already do. The existing assertions, run while the game is still logging, cover the behaviour.